The slide transition element class in the PowerPoint writer's parser is hard to work on. Its calls into the shared element base, the on/off converter and the child elements go through members with unreadable one-character names. Its lifecycle and write overrides also carry names that differ from those in sibling element classes for the same hooks. The code needs readable, consistent member names across the parser, so that maintainers can follow the parse and write paths and keep the element classes in step. Parsing and written output must not change.

Today the transition class reads its advClick attribute through OnOffConverter.ᜀ(value). It hands each child element to base.ᜀ(r) before its own cases, and if that call returns true it skips the element whole. It writes attribute values with ElementBase.ᜀ(w, value) and each child effect with child.ᜁ(w, name, uri, context). It also overrides a set of hooks: InitializeDefaults, ClearParsedState, ClearTransitionState, two WriteTransition overloads, WriteChildElements and Clone. Nothing in those names says what the call does. The same ᜀ name covers parsing a string, comparing two on/off values, testing a result for truth, writing a value and processing an element.

Sibling element classes name the same three lifecycle hooks differently. One uses ApplyDefaults, OnEndElement and ClearFlags. Another uses ResetAttributes. So one concept has three or four names. I plan to give the base hooks one name each: ResetState for setting defaults, InitializeState and ClearState for the two empty hooks. WriteElement and WriteChildren become the public write entry points, WriteElementCore the base writer that takes a namespace URI, and CloneElement the base-typed clone. On the helper side that means Parse, NotEqual and IsTrue on the converter, WriteValue on ElementBase, ProcessElement for the base element handler, and Write for child elements. The base declarations probably move to these names together, so every subclass override has to follow in the same pass or the build will fail. The files that pair with this one move to them as well.

I could leave the overrides alone and only add readable wrappers around the unclear members. That would keep two names for each operation, though, and it does nothing about the mismatched override names between siblings. A straight rename keeps the number of members the same and makes the hierarchy read the same way everywhere.

The tricky part is the overloads. On OnOffConverter, ᜀ is at least three methods told apart by argument type: one takes a string, one takes two values, one takes a single comparison result. A text replace would map them all to one name and either fail to compile or pick the wrong overload. So I map each call site by signature. The nested advClick test becomes IsTrue(NotEqual(advanceOnClick, Parse("true"))), which keeps its present meaning. ᝌ.ᜀ, used for the speed default and comparison, is a different type, and I leave it as it is. It is unclear to me what it names, and renaming it is outside this work. The `this.random` qualifier on the random child stays too.

Behaviour must not move. ResetState still sets speed to its default, sets advanceOnClick to the parsed "true" and clears advanceTimeSpecified. The two empty hooks stay empty. WriteElement still passes the presentationml main namespace URI to the base. spd and advClick are still written when they differ from the default or were present in the input. advTm is written only when it was specified. WriteChildren still calls each effect writer in the same order and then writes sndAc and extLst. CloneElement still returns DeepClone(). Any callers that still use the old override names elsewhere still need a look.

A test should round-trip a transition. Input without attributes should come back without spd, advClick or advTm. Input with advClick="false" and an explicit advTm="0" should come back with both. An effect child such as wipe, plus sndAc and extLst, should be written in order, and an unknown element claimed by the base should be skipped. A clone should compare equal to its source.